The witch's cauldron should show an extra line, that water simmers while waiting for the herbs, but only while the herbs quest waits for them. Once the herbs are picked, examining the cauldron must still finish and not hang, even when every remaining line has already been seen.

Today the cauldron's ExamineController has two plain random lines. I want to add a third, gated on the herbs_for_the_witch quest being in state 0. That is probably the stage after the offer and before the herbs are picked. The catch is in ExamineController's redraw loop. It keeps drawing until it finds a line not yet in examinedLines, and only accepts a seen line when availableContent.Count <= 1. Once the quest moves on, the simmering line drops out. If both plain lines are already seen by then, two seen lines remain and the loop never breaks, so the game hangs.

A count-based tweak would not fix this, because any number of available lines can all be seen. So the exit condition should accept a seen line whenever every available line is already in examinedLines. This also covers the single-line case it handled before. The test should look at the cauldron until the two plain lines are the latest ones seen, then pick the herbs and return to the hut. The last look must end within a timeout rather than spin.